The method in LoopBracketBehaviour that finds where a dragged loop bracket should snap is hard to read. Its two tracking variables have unclear names (maust and vistId), and the flag that decides whether a visual note can be snapped to is called isCountIn even though it means the opposite: it is true when the note is a valid target and false when it is skipped. Please give these clear names that say what they hold, so the snapping logic can be reviewed and maintained without misreading it. Snapping behaviour must not change.

The method takes a mouse X position, either derived from the page when PPagingOn is set or from the bracket's local position plus LoopPosToMouseStartOffset. It walks the measures looking for the closest candidate, starting with minMeasureDiff at SETTINGS.CAMERA_SCREEN_WIDTH. When a measure edge is closer, it records the measure index and resets the note index to -1. In the visual-note branch it records both the measure and the note index and updates minMeasureDiff from that note's PosX. At the end the two indices go into destinationMeasureId and destinationVisualNoteId and are returned in a Vector3 with destinationLineId.

The problem is naming only. maust and vistId do not say that they hold the best measure index and best visual note index found so far. isCountIn is worse. It starts true and becomes false when supportsVisualNotes is set and the note's scaled timing sits 0.1 after the measure's TimeStart, within 0.02. That is the case that looks like a count-in, so the flag really answers "is this note a valid snap target". Anyone reading if(isCountIn) would assume count-in notes are the ones chosen, which is backwards.

I will rename maust to closestMeasureId, vistId to closestVisualNoteId and isCountIn to isSnapTarget. I keep the flag's polarity and rename it, rather than keeping a count-in name and inverting the boolean, because inverting it would touch the condition and the branch and add a chance of a logic slip in what should be a pure refactor. All three are locals inside this method, so nothing outside it needs updating. The destination fields and the returned Vector3 keep their names and order. The comments around the loop already describe skipping and picking the closest, and they read fine with the new names.

No behaviour should change. The -1 defaults, the 0.1 offset, the 0.02 tolerance and the minMeasureDiff updates stay as they are. A regression check should confirm that, for the same mouse position and partition data, the returned line, measure and note ids match before and after the rename. It should cover the case where a measure edge wins, so the note id is -1, and the case where a visual note near the measure start is skipped.